The daily free-coin bonus is only tested on a fresh start. Nothing checks that it comes back the next day, or what happens when the stored last-bonus date lies in the future, for example after a clock change. I want it confirmed that a stamp from yesterday pays 30 coins and shows the daily dialog. A stamp in the future should pay nothing, show no dialog, and reset to today.

The existing start test only shows that a second start on the same day leaves coins at 1000 and shows no DailyFreeCoinDialogBox. The two date branches that matter are still uncovered. The first is a stamp at least a day old, which should grant the bonus. The second is a stamp ahead of the current time, which should probably not pay out. It also should not leave the stamp stuck in the future, or the player would go without a bonus until that date arrives. I'll write the stamp through MyPlayerPrefsManager.saveLastFreeCoinDateTime using the "ddd dd MMM h:mm tt yyyy" format with the invariant culture, so a device locale cannot change the result. I still need to check that this is the format the game itself parses.

The test starts closed, saves yesterday's stamp and restarts. It then asserts 1030 coins, the dialog, and that the stored stamp now parses to today's date. Comparing only .Date keeps it safe against minute drift. Next it closes the dialog, saves a stamp two days ahead and restarts. It asserts the coins are still 1030, there is no dialog, and the stamp has moved back to today.